The ship-buy menu is hard to read and maintain. The stat-bar code casts values to float when it doesn't need to, and it names the three bar sprites sp1, sp2 and sp3, so you can't tell which one is attack, defence or speed. The new-ship achievement is reported with a bare 37, so its meaning is hidden and it can drift from the other places that report the same achievement. The menus should read clearly and refer to that achievement by a named identifier. Behaviour must stay exactly as it is.

Today the stat display in NewShipBuyMenuManager divides unitData.attack and unitData.deffence by 6F and takes unitData.speed as is. It wraps each of these in an explicit float cast. Then, for each of the 7 segments, it lights "status_bar_on" when i is below the value and "status_bar_off" otherwise. The casts add nothing. Dividing by the float literal already promotes the operand, and assigning speed to a float variable converts it implicitly. Dropping the casts therefore leaves every comparison unchanged, including fractional cases such as attack 20 giving 3.33 and lighting segments 0 to 3. The sprite locals sp1, sp2 and sp3 correspond to parameter1, parameter2 and parameter3. Naming them atkSprite, difSprite and spdSprite makes the mapping obvious.

The achievement call passes the literal 37 to ReportAchievement. NewShipMenuManager uses the same literal for the same event. I'd rather both sites say (int)AchieveId.NEW_SHIP, keeping the cast so the ReportAchievement call passes an int just as it does now. The enum member has to equal 37 so that players' existing progress and the achievement IDs stay the same. Where the enum is defined is outside this file, so I have to make sure it exists and carries that value.

I'm applying the same sprite naming in RemodelMenuManager and UpdateMenuManager, and renaming RemodelMenuManager's second-stage values atk2 and the like to nextAtk. That keeps the three menus consistent. EditShipMenuManager gets a similar cleanup of vague names. Nothing here should change what the player sees. Any test would pin the segment states for a few stat values, including a fractional one and one at an exact multiple of 6. It would also confirm that buying a ship reports achievement 37 exactly as before.